Two test classes each keep their own private helper for cutting one window's or one row's section out of the `screen` printout, and the copies have drifted apart. The progress tests' copy throws when the named window isn't on screen, and it leaves off the closing newline. The system tests' copy returns an empty string and keeps the newline. Tests should have one shared way to pull a section from any screen text, with the same result everywhere, including when the window is missing, so a failing assertion reads clearly instead of crashing.

In the progress tests, the private `Window(screen, name)` finds "[name]\n" in the printout and then the next "\n[" after it. It returns the slice from the first up to, but not including, that newline. If there is no next window it runs to the end of the screen. It never checks whether the name was found. When it isn't, `i` is -1 and `Substring` gets a negative start and throws. The system tests hold a second copy, `Window(name)`, which captures `Do("screen")` itself. That copy returns "" when the name is missing and keeps the closing newline (`j - i + 1`). So the two helpers answer the same question differently.

The cause is plain duplication. Each test class grew its own helper, and only one of them got the not-found guard. The sensible home for a single version is `GameRun`, next to `Do` and `Filled`, because every test class already calls into it. I'll add a public `GameRun.Window(screen, name)` that takes the screen text as an argument. The progress tests need that because they sometimes pass a slice rather than a fresh capture. In the achievements test they cut the screen from "[UiAchievements(Clone)]" onward so that row "04" matches the achievements list and not the hero list. They also reuse a screen they have already written to /tmp.

I'll base the shared body on the system tests' version: return "" when the name isn't found, and keep the trailing newline. I could instead keep the progress tests' form and add a guard to it, but the system tests' callers may depend on the newline. The progress tests' assertions are all `Contains` / `DoesNotContain` on label text, so one extra "\n" at the end of the slice can't change their outcome. Returning "" instead of throwing makes a missing window fail as an ordinary `Assert.Contains` mismatch. The error message then shows the expected label, not an ArgumentOutOfRangeException from `Substring`.

After that, the progress tests drop their private helper and every call becomes `GameRun.Window(...)`: the quest row "resItem(Clone)02" in its three states, the "UiAchievementCompleteNotice" popup, and the achievement row. The system tests keep their one-argument convenience, but it becomes a one-liner that passes `Do("screen")` to `GameRun.Window`. That way its existing callers don't change and the logic lives in one place. The comment above it already promises "" when the window isn't shown, and that stays true.

Some edge cases. A name that appears as a substring of another label won't match falsely, because the search includes the brackets and the newline. If the same name appears twice, the first one wins, which is why the achievements test slices first. The last window on screen runs to the end of the text with no added newline. A `DoesNotContain` check against a missing window now passes vacuously, where before it threw. The only such check is on "state/target2/" in the quest row, and that row is asserted present just before it, so this doesn't open a hole.

A small test of the shared helper should pin down three things on a hand-written screen string. A missing name gives "". A window in the middle gives its header and labels plus one trailing newline and stops before the next "[". The last window runs to the end. The existing quest and achievement tests should pass unchanged through the new call.